Under Mono, the test setup that fills both CAN ports' receive grids leaves the second port's tab never shown. That port's reader then writes its receive table from its own thread while tests read it, which makes the tests racy. Both ports' rows should reach the UI thread.

Right now the fixture setup waits until DataTable_CAN1RxDGV and DataTable_CAN2RxDGV exist and both dgvRecvMsg_P1 and dgvRecvMsg_P2 show 100000 rows, then stops. Under Mono, a control on a tab page that has never been displayed has no handle, and it answers InvokeRequired with false. The port 2 reader probably checks InvokeRequired before touching its grid and receive count box, so it updates the table directly on its own thread. Tests reading that table on the UI thread then race with it.

I could change the reader code, but the form's behaviour is reasonable for a real user, who looks at both tabs. So in the setup I select tab 1 of tabCtl_CANPort, pump events, switch back to tab 0, and pump again. That gives the controls their handles. I then assert that dgvRecvMsg_P2 and txtRecvMsg_P2_RecvCnt have IsHandleCreated. If this ever fails to create handles, the failure appears in setup and not as a flaky test later.